In the live schedule data store, some local variable names describe the wrong thing. The one called completeBroadcast actually holds the earliest program today that has not yet ended. The one called header holds the whole Today group, not a header. This makes the reload-scheduling and handover logic harder to follow and easy to misread. These locals should be named for what they hold. Similar misleading short names elsewhere in the codebase should get the same treatment. Behaviour must not change.

The store looks up the Today group by comparing each day group's Header with Strings.Live_Today. It filters out contents whose ContentType is Past, orders by StartDateTime and takes the first. That result is named completeBroadcast, which reads like "a finished broadcast", the opposite of what it is. When it is null, a once-a-minute check waits for the calendar day to change. Otherwise the program is wrapped in a WeakReference and polled every 5 seconds until it turns Past. Further down, the Today group is stored in a variable named header. That name is then used to find playingContent and, when IsNow is set, the next program via Skip(1). Calling a content group "header" invites confusion with its Header property.

I am choosing earliestRemaining and today. They match what the surrounding comments already say: "earliest remaining program" and "the Today group". I considered pulling the repeated Today lookup into a shared helper. I am keeping this a pure rename so the review stays trivial and no evaluation order or null handling shifts. Every use of each name has to follow the rename, including the WeakReference construction and the nextContent lookup. The same cleanup applies in other files: suppoLang becomes lang in the language lookup, li becomes last in the contiguous-program loop, and television becomes contentId for the tracking string passed to Audio.Play.

Because nothing semantic changes, the main check is that the project still compiles. Existing tests around scheduling should pass untouched. If anything is pinned down, it should be that the two reload paths and the playing/next selection behave identically before and after the rename.